Enemies that are meant to be briefly invincible after each hit (invincibleOnHit) still take damage from every shot during the flash. Also, a shot with no source object throws instead of hurting the enemy. Wanted: invincibleOnHit enemies ignore hits until the flash ends, they do not stay invincible after being disabled, and sourceless shots still deal damage.

In Enemy_Base's hit handling, I look up the Player on proj.sourceGameObject and read p.Attributes.lives with no null checks. A projectile whose source is gone, or never set, therefore throws, so it never does damage. I'll make both lookups null-tolerant. A shot with no player behind it then falls through and hurts the enemy. Only a real player whose lives are below zero is still turned away with the "Dead player hit enemy" log. The invincibleOnHit setting is never acted on, so every shot during the flash lands.

When a hit lands, I'll set invincible from invincibleOnHit, just before restarting the damage flash. The flash coroutine presumably ends the invincibility, but I still need to confirm that. OnDisable already stops all coroutines and clears damageCoroutine, so a flash cut off there would leave the enemy invincible forever. That means OnDisable must also reset invincible to false.

Tests should check these things. With invincibleOnHit set, two quick shots cost only one point of health, and a shot after about 0.4 s lands. A sourceless shot still takes health. A shot from a dead player still does not.